In the boot scene, the platform's console window and gem-reward pop-up are empty objects with no text and no way to close them. Other screens (settings, comics, prize list, daily reward) also lack their parts. The console should show its recent lines and the gem pop-up how many gems were awarded. Each should close from its button, so the platform's pop-ups are usable in the scene.

Right now the scene setup adds UIConsoleWindow and UIGemReward to bare, inactive objects under the UI root. Both components are becoming UIBase screens: the console keeps its lines and writes the last SHOWN_LINES to a label, and the gem reward writes "+N gems" to a label before calling Show(null). Both check the label for null, so with nothing wired they would still work but show nothing. So I keep the objects returned by Add, give each a label child ("Lines" and "Gems"), and hook a handler to OnCancel so the pop-up's button closes it. The comment should say AltitudePlatformMgr shows them.

Separately, Start needs to call MiscScreens(gameMgr) right after BuildUI. That wires settings, comics, prizes, daily reward, the quality adjuster and the pause badge. It depends on the screens dictionary already being filled, so the call must come after BuildUI. Tests should pin down that logging fills the console label and that awardGems adds to TotalGems and shows the amount.